The evidence system's tests only cover the /lhevid command and the HUD panel. Bleeding splats, the chips and debris left by a break-in through someone else's reinforced block, the stench from looting another player's corpse, searching a bound captive, saving and loading marks, and hot-time and game-day expiry have no tests at all. These tests need to exist so regressions in those paths are caught. Separately, the helper that finds widget text walks private fields through reflection, which is brittle. It should read text through the widget tree instead.

The test class right now finds the evidence panel by reflecting over every public and non-public instance field of a widget and its immediate base type. It collects strings and recurses into child widgets and enumerables of widgets, and `IsEvidencePanel` then checks whether any collected string contains the localized "evid-self-counts" text. This is fragile. It picks up any string field, not just displayed text, and it only looks one base class deep. It also depends on how each widget happens to store its children. The widget framework already has `Walk()`, and `Gui.Widgets.Basic.Text` exposes `Data`, so I will make `Texts` take a `Widget` and return the `Data` of every `Text` node. With real text nodes to compare, `IsEvidencePanel` can test for an exact match with `Contains` instead of a substring search. The new expiry test uses the same helper to look for the panel showing zero hot and one cold mark.

The bigger need is coverage. For blood, I will give a player a Bleeding `DamageOverTimeEffect` on a plank floor. The first check is that several ticks leave exactly one `BlockLHBlood` directly above the floor. Next I backdate its `BELHBlood.UntilMs` and check that it is swept. Last, I teleport the player across thirteen spots and confirm that only twelve splats remain and that the first spot is gone. The per-player rate limit lives in a private static `lastDrop` dictionary keyed on the wall clock. I reach it through reflection and clear it between drops, because waiting eight real seconds is not acceptable. The scan area for splats is a fixed box and has to include those teleport spots.

For break-ins, a helper writes a `BlockReinforcement` for the owner into `ModSystemBlockReinforcement.Reinforcements` and puts granite under the block. Another helper breaks the block up to five times, stopping once it is no longer planks or rock. The break-in test checks several things: a chips mark with material "wood" and the victim's UID, the hot-mark attribute on the breaker, a `breakdebris-wood` block in the block's place, and that breaking the debris drops an item carrying `BELHDebris.AtKey`. A second door has its `AtMs` pushed back past `BELHDebris.Hours`, and after about thirty seconds of simulation its block id should be zero.

Some breaks must leave no evidence: your own reinforced block, an unreinforced plank, and a creative-mode break. Per material only one mark stays hot, so two wooden doors collapse into one wood mark. I expect that mark to hold the later door's X. A stone wall adds a separate stone mark.

The stench test uses the "dead" mod setup. Bob holds a flint knife and dies, and Alice moves the item from the corpse's loose inventory into her own. She should end up with one stench mark that names Bob and the weapon code. In the captive-search test, Bob is marked with blood, bound and tied to Alice, and Alice then interacts with him. The evidence tab of the loot dialog should render the blood inspection text. I match only the text before the first comma, so the parameter I pass does not affect the match.

Persistence is tested by saving with one blood mark on Bob and a stench on Alice that has been cooled. I restart a fresh host from the saved `lhinsignia-evidence` bytes. Bob should keep his blood mark and Alice should have none, since a stench that is no longer hot is pruned. The last test sets `HotUntilMs` into the past. Stench has no cold life, so it disappears, while blood turns cold. Advancing the calendar by `LHEvidenceSystem.ColdDays` days should then clear the cold mark too. Whether `MarksOf` prunes when read, rather than on a tick, still needs checking, because the asserts depend on it.